Starting GARDENOR with a trail file given as a full Windows path, such as C:\Trails\trail.txt, loses that file. It never reaches Creo. Only GARDENOR's own colon-style switches should be held back. Every other argument should be handed on, paths included.

FilteredArgsAsString currently drops any raw argument that contains the filter string anywhere. With ":" as the filter, that removes the -gardenor: and -g: switches as intended. It also removes any path with a drive letter, because "C:\..." contains a colon. So a trail file or model given by absolute path quietly disappears from the command line passed to the CAD program.

I want the filter to apply only to switches. An argument is a switch if it starts with '-' or '/'. Anything else passes through untouched and still goes through Quote.

I could use a narrower check, such as matching only "-gardenor:", but that would start passing -g:no_graphics on to Creo. That switch is currently filtered. A path starting with '/' that contains a colon would still be dropped, which seems acceptable on Windows. Indexing x[0] would fail on an empty argument, so I still need to check whether _rawArgs can hold one.

The doc comment needs rewording to match. The existing test should cover an absolute path and a plain file name surviving while both switches are dropped.